The player-level code is hard to read because of misspellings and vague names. The method that returns the player's current level is spelled "GetPlayerLever". Around the settlement screen, the level read after exp is added is called `_curPlayerLevel`, which is nearly identical to the `curPlayerLevel` read before it. The animated coin counter uses `_temptGold`. The garage screen has `_haveCurBie` and `lenth`. I want correct, descriptive names throughout, with no change in behaviour, so the level-up check and the related logic can be read and reviewed without guessing what each name means.

Today the settlement screen reads the player's level twice, once before and once after adding scoreGold to PlayerData.instance.playerExp, through PlayerExpManager.instance.GetPlayerLever(). It stores the first result in curPlayerLevel and the second in _curPlayerLevel. The level-up branch compares the two, so the condition `_curPlayerLevel > curPlayerLevel` relies on a single leading underscore to tell "before" from "after". That is easy to misread or swap. The same misspelled getter is also called when building the analytics dictionary, in the coroutine that looks up the level reward after three seconds, and in the level-up text.

The main fix is to spell the PlayerExpManager method correctly as GetPlayerLevel. Its body stays the same: it still walks the exp table from the player's exp and returns the highest level reached. I'll also rename the post-exp read to newPlayerLevel, so the comparison reads as new level greater than current level. In the gold-count coroutine, _temptGold holds the value currently displayed while it moves toward totalGold, so shownGold describes it better. The loop condition, the two MoveTowards branches and the text update stay exactly as they are, apart from the name.

I could keep GetPlayerLever as a thin wrapper, possibly marked obsolete, that forwards to the new name. That would let callers move over gradually. This is a small game codebase, though, and the method is probably called only from our own scripts. A wrapper would leave both spellings around indefinitely. Renaming it outright makes the compiler list every call site I have missed, which is what I want.

That means every caller has to change together with the rename. VehicleManager uses the getter in GetVehicleInfoWithPlayerExp and CanBuyCar. GaragePanel uses it for the need-level hint and for the purchase gate. While I'm in GaragePanel I'll also fix _haveCurBie to _haveCurBike, along with its assignments and the upgrade-dot check, and fix lenth to length in the carPositions loop, without touching the position formula. Other scripts probably call the getter too. I'll search the whole project for "GetPlayerLever" rather than rely on a list I keep in my head. I also need to check for any string-based references, such as SendMessage, Invoke or inspector-bound UnityEvents, that name the method or the private fields. The compiler won't catch those. Serialized data won't be affected by the private field rename, since `_haveCurBike` is a plain private bool.

I need to watch the edge cases that depend on ordering. The level must still be read before the exp is added and again after, and the rename must not reorder those statements. The delayed coroutine deliberately reads the level again rather than using a captured value, and that stays as is. In the coin counter, renaming the local must not touch tempGold, which is a different variable still used in the step-size calculation. Swapping those two names would quietly change the animation.

Since behaviour shouldn't change, a test should compare before and after on identical inputs. For a few exp values, including ones that cross a level boundary and ones that don't, GetPlayerLevel should return what the old method returned. Settlement should open the level-up flow only when the level actually increases. The gold counter should still end exactly on totalGold. In the garage, the need-level hint, the buy gate and the upgrade dot should react the same way for owned and unowned bikes.